Repeated and map members across the generated protobuf contract classes still carry a TypeName on their ProtoMember attributes, such as "UserAssets" on award and "DBGveRecord" on record. We want these collection members declared without it, in line with the other members, and without changing the wire format.

Right now the award list in GuildGveChallengeFinishResp and the record list in GuildGveFriendsRecordResp set TypeName next to the field number, Name and DataFormat.Default. Maps elsewhere do the same with entry names like "DBHeroTask.HerosEntry". As one comment in another file puts it, that name only labels the entry in generated schemas. The binary form comes from the field number and the element or key/value types. So I can drop TypeName and leave the tag, Name, DataFormat, IsRequired, ProtoMap and the list initializers untouched. Nothing changes on the wire, and lists still decode as empty, never null.

I'm not rewriting the attributes in some new uniform style, because other files order the arguments differently. I'll only take TypeName out and keep each file's existing formatting. Other generated contract files have the same pattern and need the same edit. Any schema export that relies on these names still needs a look. A test should round-trip these messages, including empty lists and maps with duplicate keys, and check that the bytes are identical before and after the edit.